The lambda parameters in the NPC war field code are all named `obj`, which says nothing about what each loop handles. For example, the reward detail view loops over gifts under that name. Give these parameters names that describe their elements, so the loops read clearly, and keep behaviour exactly the same.

In the reward display, `gifts.GetGiftList().ForEach` gives each element to a lambda whose parameter is called `obj`. The body skips null entries and counts the rest in `lootCount`. It builds a loot cell and item icon under the loot-candidate root, then passes the element to `controller.GetInitializer`. The name hides that the element is a gift, so the null check and the initializer call read more vaguely than they need to. I am renaming the parameter to `gift` at all three uses. The same `obj` habit shows up in the other NPC war field callbacks: enemy and leader character views, abnormal state IDs, area reward entries and enemy units. Each of those gets a name taken from its element type, so the whole area is consistent.

This is a rename only. The null skip, the count and the order of initializers all stay the same. The one thing to check is that the new name does not shadow or clash with a local or field in scope. `gift` does not clash with `gifts` or `controller`. No new test is needed beyond the existing behaviour: null gifts still get no cell and do not change the centering offset.